Several test classes each hand-roll the same block. It hooks scene loading to force the game type out of Demo and Prologue, runs some steps, then unhooks. Tests that need the full game should share one way of doing this, so the copies cannot drift apart.

Today StoryTests, ProgressTests and ItemsTests each build the same delegate. On every sceneLoaded it sets SettingsManager.instance.data.gameType to (GameType)2. The delegate is subscribed, the steps run inside try, and finally unsubscribes it. The copies already differ in form: StoryTests and ProgressTests rely on a using for UnityEngine.SceneManagement, while ItemsTests writes out the full names. A fourth copy would be one more place to get the cleanup wrong. The hook has to be on sceneLoaded rather than a one-off assignment, because the settings are probably reset whenever a scene loads.

I'll put a single helper on TestGame that takes the steps as an Action. It keeps the try/finally, so the handler is removed even when an assertion throws. That matters because a leaked handler would push every later test into the full game. Since TestGame may not import the SceneManagement namespace, I'll use fully qualified names there. Each caller then wraps its steps, or its Continue or NewGame calls, in a lambda. The SceneManagement using becomes unused in StoryTests and ProgressTests and can be dropped. A test should confirm that after the helper returns, a new scene load no longer changes gameType.